When the panda player dies and an explode object is set, its body is moved off-screen, and a level reset never brings it back. After a restart the player is invisible. A reset should put the body back where it started so the level can be replayed.

Right now ElvoniaReset clears lastTrigger and sets myCollider.isTrigger back to false, which undoes what GameOver does when there is no explodeObject. When there is an explodeObject, GameOver moves the body off-screen instead, and nothing undoes that. The body is the animator's GameObject, playerGO. Nothing stores where it started, so the reset has no position to return it to.

The existing startPos will not work here. It is the root's world position, and the body is a child whose offset is local. So I'll record playerGO.transform.localPosition in the setup code, right where the animator is found and playerGO is assigned, and restore that local position on reset. If there is no animator, playerGO stays unset, so the restore has to check for null first. The test should give the player an explodeObject, capture the local position of child 0, send GameOver and then ElvoniaReset, and assert the body is back at that position.